Choosing "no cut" in the print settings has to persist. If a user opens the settings again and saves without touching the cut option, the saved setting should still be no cut and not quietly fall back to another cut type. That would change how labels are printed.

The print settings form saves its state into PrintSettingsForm.CurrentSettings. On the next open it presumably rebuilds its radio buttons from the stored CutType. Saving a second time only keeps "no cut" if that load step checks the matching button. If the mapping from CUT_NONE back to a radio button is missing or wrong, an untouched form saves whatever button is checked by default. I am not changing the form here. I am pinning the round trip with a regression test, because this kind of silent reset is easy to reintroduce whenever the radio mapping is edited.

The test reuses the existing SettingsForm, Field and Call helpers. A small local Save function checks a named radio button when one is given and then invokes SaveSettings. First it saves with rbCut2, which the assertion treats as CUT_NONE. Then it saves again with no button touched and asserts that CutType is still CUT_NONE. Since CurrentSettings is shared state, a finally block saves with rbCut0 so later tests start from a known cut setting. Other tests in the file restore their state in a finally block too.